The chart commands in flight planning don't give crews usable charts. Choosing a chart, or the default package of wind, cross section and significant weather, calls the RS chart service and opens each result as a serialized XML dump named only by number. The "Charts" preview stays empty. The route we send is also a hand-built summary, not the route format the chart service gets from the crew briefing upload. Each chart should open as a PDF named after its chart type. The Charts preview should show the default set as one PDF in the order the service returns it. Both should stay quiet when the flight has no calculated route yet.

Today `ViewCharts` builds a small `XElement` called "Route". It carries ADEP, ADES and FL attributes, and its text is `FlightLog.CalculatedATCRoute` or, failing that, the spec's `FlightRoute.ATCRoute`. It passes that string with the user and the chart types to `GetSelectedChartItemList`. Each returned `OutputItem` is then run through `XmlSerializer` into a temp file named `{default filename}_Chart{n}.xml` and opened. That only made sense while `OutputItem` was an empty proxy class. The preview view model says so outright: its `CreatePdf` returns null because the item "carries no content yet". The service reference now gives `OutputItem` a `ChartType` and a `PDF` byte array, so the real payload is available and the XML dump is pointless.

The route argument is the second problem. The crew briefing upload sends the chart service a recalc route XML built from the calculation's recalc file and route file. My summary element is a different format, and it is probably not what the service expects. So I'll build a `RecalcRoute` from `FlightLog.MainLogContent`: load `RecalcFileContent` with `LoadRecalcData` and `RouteFileContent` with `LoadRouteData`. Then I'll serialize it with `Serialization.SerializeObjectToXML`, the same path the upload uses. I could keep the `XElement` and just add attributes, but that would mean maintaining a second route format by hand and hoping the service accepts both.

Two callers need these charts: the command that opens files, and `DefaultRsChartsViewModel`, which must return one merged PDF. I'll pull the fetch into an `internal static GetCharts(CFlightDataController, eChartType[])` on this class. It returns the service's list, or null when either file content is null or empty, because without both files there is no calculated route to send. Null means "no route", which keeps that case apart from "the service returned nothing". The default set (wind at default FL, cross section, SWX) appears in the package command today and will be needed in the preview. I'll move it into a public static `DefaultChartSet` on the view model and have `ViewDefaultRSChartPackageCommand` use it, so the two can't drift. The single-chart commands stay as they are.

`ViewCharts` then loops over the result, or an empty list when it is null, so a flight without a calculated route opens nothing instead of throwing. Each item goes to `{CreateDefaultFilename()}_{ChartType}.pdf` in the temp path via `File.WriteAllBytes`, and is opened with `Process.Start`. Naming by chart type tells the crew which file is which, where the old ordinal did not. The `System.Xml.Linq` and `System.Xml.Serialization` usings go. I'll add `System.Collections.Generic` and `SelnoTix.Legacy` for `RecalcRoute` and `Serialization`.

In the view model, `CreatePdf` calls `GetCharts` with the default set and returns null when there are no charts, which keeps the preview's existing empty state. Otherwise it uses iTextSharp's `PdfCopy` into a `MemoryStream`. It reads each chart's `PDF` with a `PdfReader` and imports pages 1 through `NumberOfPages` in the order the charts came, then closes the document and returns the bytes. The class summary has to change too, since it still claims there is no data. I should still check that `FlightDataController` is exposed on `PdfPreviewViewModelBase` the way the call expects.

For tests, I'd pin down three things. First, `GetCharts` returns null, without touching the service, when `MainLogContent` is missing or either file content is empty. Second, the route sent is the serialized `RecalcRoute` rather than a hand-built element. Third, the merged preview holds every page of every chart in service order, and a null result leaves the preview empty. File naming by `ChartType` and the `.pdf` extension are worth a check, as is the package command using `DefaultChartSet`.